Two paths of the warehouse program have no automated tests. In a receipt document whose footer keeps a pallet register, the "Palety" button in a line's dialog should open the pallets of that same line, with no error boxes on the way. The carrier (Raben) confirmation import should file each matched shipment's PDF as a page of its WZ in the documents' database, and that WZ should then drop off the list. A file that does not exist should be refused. Tests are wanted that pin these down, so a regression shows up before a user hits it.

Both flows sit behind modal windows. The line dialog opens from the document editor's AddEdit, and the pallet dialog opens from that. The carrier import asks a yes/no question before it files anything. So each test needs a WinForms timer that watches Application.OpenForms for modal, visible forms it has not seen before. For message boxes it reads the private msgbox_text field, or falls back to Text, and then answers them. I keep the pallet test's handler inline, because it needs to recognise F_DokMagSzcz_Add and F_DokMagSzcz_Add_Palety by type. The import gets a small helper, ImportRaben, because two tests share it.

For the pallets I need a document code whose DefDokFoot is 'KartotekaPalet'. I use code 177, 'PZP', which is a receipt. I create a document of it with one line for SRUBA. The line dialog reads the expiry-date rule of the item's assortment, so I put SRUBA into an assortment the way the item card would save it. Otherwise the dialog may fail for a reason that has nothing to do with pallets. I open F_Main with its F_Main_Shown handler detached, then F_DokMagSzcz as its MDI child. I check that bsDetail's current row is the line, and call AddEdit(false) as a double-click does. When the line dialog appears, I click btnPalety through BeginInvoke so the click runs inside the dialog's own message loop, and cancel the dialog in a finally. When the pallet dialog appears, I record its _IDPozDok and cancel it. The test then asserts two things: no other box appeared, and _IDPozDok equals the line's ID. The second assertion is the real point, because a wrong or zero id would open some other line's pallets.

The import reads ObrotParams.docImgDB, which the program's start would normally set. The test sets it to DB_NAME() plus "_DocImg" and clears it again in a finally, so no later test inherits it. RabenWZ seeds two WZ documents of code 278 dated 10 June 2026 and empties tblDokMag_Images, so both start without pages. The CSV is written in code page 1250. It holds one shipment whose column 5 is WZR/1/2026 and one that points at no WZ of ours. A small PDF named after the matched shipment goes in the folder. The form's fields are filled: a date range covering June, column 1 for the shipment and column 5 for the WZ. Then btnImport_Click is invoked. Any box whose text contains "?" is answered Yes, and every other box OK.

The expected messages are exact: one shipment linked, then files imported for one WZ. After that, tblDokMag_Images should hold exactly one row. It must carry wz1's ID, page 1, type "PDF", the same bytes that were written, and user "admin". Running the import a second time pins the "leaves the list" behaviour. It must report 0 links, because only WZR/2 is still listed and no shipment in the file refers to it. The row count must also stay at 1, which proves nothing is filed twice.

For the refusal case, a path that does not exist should produce only "Nie wskazano pliku lub brak dostępu", with no question after it. That shows the import stops before it touches anything.

On cleanup, the temp folder is deleted in a finally, and the forms are closed in finally blocks. The seeding uses guarded inserts, so a repeated run in the same database still works. A few other things probably need a look: the shared master data has to tolerate reruns, and other test classes may need their own settings file so saved window settings do not leak between them.